The personnel permission service does not compile. Every place that reruns a query with the shared parameter array (`paraArr`) calls `.Clone()` on each parameter, and that call does not resolve. The affected queries cover door lists, controller lists, the "all" door push and the B023 add/remove paths. Other service files fail the same way.

I want the project to build again with no change in behaviour. Each query should still get its own copy of the parameters, so one parameter set can safely be reused across several `SqlQuery` calls in the same method. If this is not fixed, nothing in the permission sync can ship.

Each branch of this method builds one `paraArr` and then runs one or more `db.Database.SqlQuery<int>` calls against it. The branches include the tempid1/tempid2 door lookups against B020, the controller lookups against B006/B002/B003 for the different B003011 groupings, the "All" push by B016003, and the add and remove paths over B023. Before each call the code projects the array through `x => x.Clone()` and passes the result. That cloning is deliberate. A parameter object that has already been attached to one command's collection can't be attached to another, and a comment in a sibling file says as much: the parameters are cloned because they were already used.

The problem is that `x.Clone()` does not compile here. The elements are almost certainly `SqlParameter`, and its `Clone` is, as far as I can tell, an explicit `ICloneable` implementation, so it isn't reachable through the concrete type. Probably an extension method or a different parameter type once made this compile, and the build no longer provides it. The same failure shows up in the device and work-permit-colour services, alongside other unrelated build breaks being fixed in the same pass.

I'll cast each element to `ICloneable` and call `Clone` through the interface. The lambda then returns `object`, and the `SqlQuery` parameter argument takes `object[]`, so `ToArray()` still produces what the call expects. The semantics stay exactly what the code already intended: a fresh copy of each parameter per query.

I considered two alternatives. One is rebuilding the parameter array before each query, which would mean duplicating the construction logic in every branch. The other is a shared helper that clones a parameter array, but that introduces a new name just to replace a one-line projection. Casting inline is the smallest edit and matches how the sibling services are being fixed. Keeping the pattern identical everywhere makes it easy to grep and revisit later.

There are a few edge cases to check. If any element of `paraArr` were not `ICloneable`, the cast would throw at runtime rather than fail to compile. I need to confirm `paraArr` is built only from `SqlParameter`, or from another type that implements the interface. I also need `ICloneable` to resolve: it lives in `System`, so the file needs `using System`, and I should check that no project namespace named `System` shadows it. Another file in this change has to write `global::System.Data.DataTable`, which hints that such a clash exists somewhere. Names inside the SQL such as `@ryid`, `@tempid1`, `@tempid2` and `@B016003` are untouched, and so are the loops that collect results into `C002IdList`. The cast only affects how the parameters are copied.

For testing, the main check is that the project compiles. Beyond that, I'd exercise at least one branch that issues two queries from the same `paraArr`, such as the `adflag == "A"` path that reads B016 and then B023. Both queries should run without an error about the parameter already belonging to another collection, and they should return the same door IDs as before. I'd also cover one controller branch, to confirm that binding `@tempid1` and `@ryid` still works after cloning through the interface.